When an update is a pre-release, its installer is saved under a name like OblaVo-Setup-1.7.0-beta.exe. The Updates folder keeps installers from earlier versions, and the app orders those files by the version in their names. Right now a pre-release name is not read as a version at all, so it sorts as the oldest file. The newest installer can then be the one treated as stale. Pre-release installers should sort by their numeric version, the same way the manifest's version does.

When the app orders installer files, it takes the file name without its extension, finds "Setup-", and hands everything after it to Version.TryParse. If that fails, it falls back to new Version(). "1.7.0-beta" is not valid for Version.TryParse, so a pre-release installer gets the zero version and sorts below every release. The manifest's version string is already read with a parser that accepts a pre-release suffix. My plan is to route the file-name suffix through that same ParseVersion, so "999.0.0-beta" and the manifest's "999.0.0-beta" compare alike. I prefer this to writing a second, stricter regex for file names, because the two would drift apart. Names with no "Setup-" still pass an empty string, and I need to check that ParseVersion still returns a low default for that case.

The regression test should use a pre-release manifest and a matching installer name. It should also put several older installers (1.0.0, 1.1.0, 1.2.0) in the Updates folder before the real download. It then checks that LatestVersion reports "999.0.0-beta" and that the downloaded file still holds the installer bytes. Whatever pruning or ordering runs over the folder must not discard the freshest pre-release file. I still need to confirm that the download path really goes through this ordering, rather than only the UI service doing so.